Calling CMutex.Create with a name that is already taken returns false, but the held mutex is lost anyway and then can't be freed. A failed Create should leave the mutex that is already held in place and not leak the new handle.

Right now Create assigns the result of new Mutex(true, _key, out createdNew) straight to the static _mutex. That happens before it checks createdNew. So when the name already exists, the doc comment admits it "still overwrites the held reference". The reference to the mutex we actually own is gone, and Free will later work on the foreign handle instead. The handle we opened on the existing mutex is never closed either.

I'll build the Mutex into a local. Only when createdNew is true does it go into _mutex. Otherwise the local gets Close, and the catch path stays as it is. I'll also rewrite the summary to describe this. A test should hold one key, and have another key already opened elsewhere with initiallyOwned false. Then Create(held) is true and Create(taken) is false. After Free, the held name is gone and the taken one still exists.